The document upload services still run their raw queries and updates on the "Due" database through the static DocumentiDue helper. Each call passes ConnectionString by hand, and parameters are bound by position. We want these calls moved onto the service's own "Due" data access, with parameters bound by name. That removes the repeated connection plumbing and fragile argument ordering, and makes the document services consistent.

Right now this service calls DocumentiDue.Esegui and DocumentiDue.LeggiId and hands each one ConnectionString plus loose values. RefreshDocumentiPerMiniComanda runs four "touch" updates on the scontrini, preconti, ricevute and fatture testate. GetIdPIZTabMiniComandeDettaglioFromIdComanda reads ids from PIZ_tabMiniComande_Dettaglio. The same pattern repeats in the fatture, ricevute and scontrini services. I'm moving all of them onto EseguiDue and LeggiColonnaDue<int>, which take an anonymous object such as new { Id = idComanda }. That way @Id, and @Valore where it appears, bind by name and not by the order of the arguments, and the connection comes from the base.

I'm keeping the SQL text as it is. The semicolon-separated batch in the refresh method must still run as one statement with a single @Id shared by all four updates, so I need to check that EseguiDue accepts multi-statement batches. In the scontrini service, Esiste goes away. IsScontrino will convert the COUNT(*) returned by EseguiDue and compare it to zero, so EseguiDue probably has to return the scalar. That needs a look. Any other DocumentiDue call sites, such as LeggiLong, move to the same style. A test should check that the refresh still touches all four tables for the given comanda. It should also check that the id query returns every matching id, and an empty list when nothing matches.